The screen dump that the job tests read shows only the time, the open dialogs and the visible text labels. A test cannot tell which buttons it can actually press, which pictures are on screen (the life icons, the immortality and double-coins indicators, the new-achievement badge), or what is happening in a run: where the runner is, what it is doing, and what obstacles and holes lie ahead. Clicking also treats a button scaled to zero as pressable. The dump should show all of this, so that tests can check the game's state instead of guessing it.

Today `ScreenText` writes a `--- t=` header, a `dialog NAME` line for each visible dialog, and a `NAME: text` line for each enabled `Text` that is not inside a hidden dialog. `FindButton` picks the index-th button with a matching name that is not inside a hidden dialog. Neither one looks at scale. Some UI is hidden by shrinking it to zero: `newAchievementImage.localScale` is set to `Vector3.zero`. So a zero-scale element counts as present and clickable even though a player could neither see it nor press it. I want a single visibility rule, `Shown`, used by clicking and by the dump. It rejects a zero x or y in `lossyScale`, which covers scaling on the object or on any parent, and it still applies the hidden-dialog check.

For buttons, I'll add one `buttons:` line with the distinct names that `Shown` accepts. Duplicates are dropped because `FindButton` already takes an index, and the test only needs to know that a name can be reached. For images, I'll write `image NAME SPRITE` for each enabled `Image` that has a sprite and passes `Shown`. Skipping images with no sprite keeps plain panels and backgrounds out of the dump. That means the indicators built in the scene setup need real sprites, or they would never appear. So `Img` gains an optional sprite argument, and NewAchievement, ImmortalityIndicator and DoubleCoinsIndicator get named sprites. The life icons already switch between the full and empty sprites, so they show up without further work.

The run state goes in a separate `WorldText`. It is only called when `MainController.i` exists and its `gameWorldController` is active in the hierarchy, so menu screens stay as they are. For the runner I print its position to one decimal place, using the invariant culture to match the time format. I also print the current animation and add `sword` when the sword object is active. Spine can run several tracks at once: track 0 holds the run, slide or fall, and jumps and attacks play on tracks 1 and 2 over it. I walk tracks 0 to 2 and keep the last one that counts. Track 0 always counts. Tracks 1 and 2 count only if their animation has a positive duration, so an empty placeholder entry does not hide the real state.

For the world, I look at the obstacle, raised-ground and ground containers and keep the active `Movable` children whose left and right bounds overlap the camera's horizontal extent. That extent comes from the orthographic size times the aspect ratio. Ground segments are interesting only where they are damaged, so a ground piece counts only when `damagedGroundColliders` is active, and it is printed as `Hole`. Everything else is printed by name with `(Clone)` removed. The list is sorted by x so it reads in the order the runner meets it. Reading container children directly is simpler than a physics query and does not depend on colliders.

One side effect is that `FindButton` now ignores zero-scale buttons. A button that animates in from zero scale cannot be clicked until it grows. That is probably why the pause test needs a short `wait 0.3` after clearing the road and before clicking Pause. Other tests that click right after a transition may need the same.

Tests should pin down a few things. A zero-scale button is left out of `buttons:` and cannot be clicked. The indicator images appear only while they are shown. The runner line shows the jump or attack animation while it plays, then falls back to the track-0 animation. A hole or obstacle in view appears in the `world:` line in left-to-right order.